Several service classes wrap lambdas in explicit delegate casts before handing them to the dispatcher helper, and carry other casts the compiler does not need. They make the code noisier to read. Please remove them so the code reads plainly, with no change in behaviour.

The network retry path passes a lambda to DispatcherHelper.BeginInvoke wrapped in an explicit (Action) cast. The lambda copies the request queue and clears it under the lock, then replays each request through FetchUrlImpl on the UI dispatcher. The cast is probably left over from a time when BeginInvoke took a plain Delegate, where a lambda has no target type. If the helper now takes an Action, the lambda converts on its own and the cast is only clutter. Before I drop it, I need to confirm BeginInvoke's signature. If it only accepts Delegate, the call stops compiling. If it has both Action and Delegate overloads, I need to be sure the call still binds to the one I expect.

The same cleanup applies to the new Action(...) wrapper in the sign-in handler. It also applies to the repeated ((ContentControl)RootVisual) casts in navigation, assuming RootVisual's declared type already exposes Content. The (object) casts on LastRedirectedUser need more care. If that type defines its own != operator, removing the casts turns a reference comparison into a call to that operator, so I should check for one first. A test should pin down that queued requests still replay once on the dispatcher, and that requests queued again during the replay wait for the next retry.